In the home view's time slot picker, all four slot buttons (morning, midday, afternoon, evening) share one selection command. When a user taps a slot, the command cannot tell which slot was chosen, because every button hands it the same thing: the whole time slots item. As a result the handler cannot reliably select the slot the user tapped. Each button should identify its own slot to the command, numbered in order from morning to evening, so that tapping a slot selects that slot.

Right now the template builds four ImageButtons through CreateSlotView, each with IsVisible bound to its slot property. Every button's Command is bound to the same MorningSlotClick, and CommandParameter is bound to ".", which is the whole TimeSlots item. The comment on the command binding says the slots rely on the parameter to tell them apart, but all four buttons send the same object. The handler receives identical input whichever slot is tapped, so it cannot know which one was pressed. That is the bug.

I could give each button its own command, but that would mean new command properties on TimeSlots, and the shared-command design is deliberate. Binding the parameter to each button's slot property also fails, because those properties feed IsVisible and so are booleans that carry no identity. The simplest fix is a fixed parameter per button. I'll add a slotNumber argument to CreateSlotView and set CommandParameter directly, with no binding, as the strings "1" through "4" from morning to evening. The parameter is constant, so it does not need to follow the binding context.

The MorningSlotClick handler on TimeSlots probably still expects the item as its parameter. It needs a look and will likely need to change to read the slot number string, and perhaps get the item from its own instance instead. The parameter is now a string, not an int, so the handler has to parse or compare strings. A test should check that tapping each of the four buttons gives the command the matching number, and that the right slot ends up selected on the right item.